When a symbol's size changes, its element rows are sized against the highest Index in the whole element table, not against that symbol's own elements. Also, one column-update branch does not return its own result. Both should act only on the symbol being edited.

In the size-handling code, once Size parses, I pick the top Index with DBElementTable.Select("", "Index DESC"). That ranks every element of every symbol, so another symbol's elements decide how this one is sized or trimmed. The fix is to filter on "SymbolID = " plus rowu["ID"] and keep the same sort. If the symbol has no elements yet, the existing early return still applies. A test should give two symbols different element counts, change one symbol's size, and check that the other symbol's elements do not affect the result.

In the update routine, one branch sets bRV from SetValue and marks Modified, then falls out of its if-block. I return bRV right there. Otherwise control probably runs on into shared code after the else-if chain, and that code may overwrite the outcome or apply the update twice.